A client's full address shows the first address line twice and never shows the second line (suite, apartment and so on). Anywhere the combined address is displayed or used, it should read line 1, line 2, city, state and zip. Also, the unread message count setter raises a change notification for a property that no longer applies and should stop doing so.

The FullAddress getter builds its string by concatenating AddressLine1, a space, and then AddressLine1 again before the city, state and zip. That is a plain copy-paste slip: the second operand should be AddressLine2. The fix is to swap that one reference. I considered building the string conditionally so an empty AddressLine2 doesn't leave a stray space before the comma, but that changes the output format beyond the bug. I'll keep the existing separators so anything already relying on the layout stays put. A test should set distinct AddressLine1 and AddressLine2 values and assert both appear, in order, ahead of City, State and Zip.

Separately, the UnreadMessageCount setter still calls OnPropertyChanged for "HasUrgentUnreadMessage". That name appears to have been dropped along with related work in other files. Raising a notification for a property that isn't there is at best noise, so I'm removing that call. The remaining notifications, HasUnreadMessages and the image-path and number-indicator properties, stay as they are. Any bindings or views that reference HasUrgentUnreadMessage still need a look.